When a manual sale return is adjusted against dues, modified, or deleted, it wipes out bill-adjustment and party-ledger rows belonging to other transactions that happen to share its number, such as a receipt. Only the sale return's own rows should be cleared, so that other transactions' ledger and adjustment history stays intact.

In the due-adjustment save, the code checks that the adjusted total matches txtGrand. It then deletes from tParLedgBillAdjust by PlaTranNo, CompId and FnYrCode only, before reinserting the grid rows. Transaction numbers are not unique across transaction types, so a receipt whose PlaTranNo equals txtSaleRetNo loses its adjustment rows every time the return is adjusted. The fix is to add PlaTranType to the filter and pass "Sale Return". I use an exact type rather than dropping the delete, because the reinsert still needs a clean slate for the return's own rows. The sibling form's delete and modify paths have the same flaw in both tParLedgBillAdjust and tPartyLedger, so those need matching narrowing. The party-ledger rows carry derived type labels, which is probably why that side needs LIKE patterns such as "% (Sale Ret)" and "Sale/Ret %".

A test should seed a receipt's tPartyLedger row and tParLedgBillAdjust row under the return's number. It should then save, adjust, reopen, modify and delete the return. After the adjustment, the modify and the delete it asserts that both receipt rows remain, and at the end that no non-receipt ledger rows for that number are left.